The three intro tests in ScreenTests each build the intro object the same way. Each one creates a GameObject named "intro" and adds an AudioSource and a ThirdPartyIntro to it. That repeated setup is noise around what each test is actually checking, and any change to how the intro is set up has to be made in three places. The setup should be written once and shared by all three tests.

Right now IntroPlaysAMovieToItsEndThenLoadsStartupScene, the image-based intro test that presses Escape, and IntroWithoutBrandingFolderLoadsStartupSceneAtOnce all repeat the same three lines. Each creates a GameObject named "intro", then calls Add<AudioSource> and Add<ThirdPartyIntro> on it. The order matters. The AudioSource has to be on the object before ThirdPartyIntro is added, and the "intro" name shows up in expected output such as "AudioSource intro plays logo.ogv". In the branding-less test, LoadLevel is asserted straight after the add, with no Run call, so ThirdPartyIntro probably does its work the moment it is added. So any shared helper has to keep that exact sequence and still run after each test has written its Branding files.

I'll pull the setup into a small static helper in the test class that returns nothing, since no test uses the local go afterwards. Each test keeps its own Branding preparation and assertions, and they can stay as they are. A per-test constructor or fixture setup won't work, because the Branding folder and files must exist before ThirdPartyIntro is added, and the third test needs no Branding folder at all. A helper that takes the file contents as a parameter would mix separate concerns. Nothing else needs to change, and no new test is needed. The existing three tests should pass unchanged, which shows the behaviour is the same.